Once the hurdles runner has passed the last hurdle row, observation collection breaks. No row lies ahead, yet the code still reads that row's data. The runner should get the same defaults it gets when there is no hurdle manager: 20 units to the next row, easy difficulty.

Right now, when a hurdle manager exists, CollectObservations calls GetHurdleRowTransform on the rig's average position. It copies the returned distance and the row's difficulty without any check. When the rig is past the final row, the returned HurdleRowData is probably null, so reading hurdle.difficulty throws. Even if it didn't throw, the distance would mean nothing. The fallback values (20f and HurdleDifficulty.Easy) already exist for the case with no manager. The simplest consistent fix is to overwrite them only when a row actually comes back. The alternative is to make GetHurdleRowTransform return a sentinel row, but that would affect every other caller, so I'm keeping the guard local. I'll also update the comment so it covers both cases.

A test should build a room with a course, let it run, and move the rig past the last row. After one step, it should assert that observation 0 is 20 and that the difficulty one-hot reads 1, 0, 0, which matches Easy being the first enum value.